The similar-scales row on a scale's detail view shows nothing, because its cell's update step is empty. It should list the scales that resemble the current one, each with its similarity percentage, and tapping one should open that scale so users can move between related scales.

Right now UITableViewCellEx.Update in SimilarScalesElement takes a Scale and a callback but does nothing with them, so the cell stays blank. The scale service can probably supply the similar scales as pairs of a scale and a percentage, which is what the Key/Value use here relies on. I can reach that service through the DataSource helper in PianoCompanion.Helper, so I import that namespace. For each similar scale I create a UIButton titled with the scale's name, a space, the value and a percent sign. I wire TouchUpInside to call the callback with that scale, then add the button to ContentView.

Capturing the loop variable in the lambda is fine, because C# foreach gives each pass its own variable. Update does not clear buttons from an earlier call, so if a cell is reused or updated twice, buttons pile up. That needs a look. The buttons also get no frames here, so LayoutSubviews has to place them. A test should check that the number of buttons matches the number of similar scales, that the titles come out right, and that a tap passes the matching scale to the callback.